Two post-import checks in the K-Matrix importer give wrong results when frames share slots or FIBEX identities. The duplicate-frame check reports a frame as a duplicate when its own base cycle and repetition do not overlap the earlier frame of the same name, apparently because it looks at the PDU timings in the slot and not at the frame's own timing. Separately, a frame that is repeated in-cycle loses that status when a different frame has a dynamic partner. Both cases should come out right: no false duplicate, and the repeated flag kept.

The comment on the new duplicate test states the first problem. Frame F has base cycle 0 and repetition 1, but its PDU timing says cycles 1/2. A later frame also named F is explicitly set to base cycle 1, repetition 2. Judged by F's own frame timing, the two differ, and the later F should not be refused, so the expectation is no refusal at all. I suspect the checker builds the cycle set it compares from the PDU timings attached to the slot. Then F appears to occupy 1/2 and collides with the later F. The fix is to compare each frame by its own BaseCycle and CycleRepetition values. PDU timings that only happen to share a slot should play no part. Frame G sits in the same slot with its own timing, so the test also makes sure an unrelated frame does not change the answer.

The second problem is in PostChecker.ConfigureInCycleRepeatedSignals. A and B share FIBEX id "F" in slots 9 and 10, and their signals should be marked InCycleRepeated true. C and D share "G" in slots 8 and 11. That group counts as a dynamic partner pairing, and its signals should stay false. Right now the decision for G probably reaches the F group too, through state shared across groups or a lookup that is not keyed by the frame's own partner. I still need to check how partners are grouped. The decision has to be made per frame and its own partner, not from any dynamic partner found on the port.

Each test should pin down exactly one case: no refusal when the frame cycles differ even though the PDU timings match, and the four-signal result true, true, false, false. The existing theory tests on duplicates and repeated signals still have to pass.